When a selection adorner's rectangle changes after it was first set, its corner points keep showing the old rectangle, so the handles no longer match the selection. Points derived from a rectangle should follow later rectangle changes. Points that a caller supplied explicitly should stay as given.

Right now the Rect setter in _SelectionAdorners calls _createPointsFromRect only when _points is null or empty. The first rectangle fills in the four corners, clockwise from the top left. After that the list is non-empty, so every later rectangle assignment leaves the corners stale. The guard exists to protect points a caller passed in, but it cannot tell those apart from points the class built itself.

I'll record where the points came from. A boolean is set true inside _createPointsFromRect and reset to false in the Points setter. The Rect setter then rebuilds when the points are rectangle-derived or missing. I'm not dropping the guard entirely, because that would overwrite explicit points. Comparing the list against the old corners would be fragile. The constructor probably goes through these setters, so its ordering still needs a look.

Tests should cover three cases:
- Setting Rect twice gives the second rectangle's corners.
- Setting Points and then Rect keeps the given points.
- Assigning Points a null or empty list still lets a later Rect rebuild.